The aspect holder used by ProductItem exposes its aspect instances under single-letter names (b, d, f, h, j, l, n). Nothing at the call sites says which aspect belongs to the constructor, which to the Name, Code or Price getter, and which to the setters. Anyone reading or changing these wrappers has to match letters to members by position, and a swapped letter would be easy to miss. Each aspect instance should be named after the member it wraps, so the wiring can be read directly. Runtime behaviour must stay exactly the same.

Every member of ProductItem follows the same pattern. That covers the constructor and the getters and setters for name, code and price. Each one builds a MethodExecutionArgs with a null instance. The setters pass value as Arg0, and the others use Arguments.Empty. It then calls OnEntry on a static member of AspectMethodSet36 and runs the body in a try. The catch stores the exception and calls OnException, then switches on FlowBehavior. The finally calls OnExit. The constructor uses b, the name getter and setter use d and f, code uses h and j, and price uses l and n.

The problem is only the names. A letter tells me nothing about which member it serves. The letters also skip (b, d, f and so on), so I can't even count to find the right one. To check that the price setter reports through its own aspect, I have to go to the holder class and work out the mapping by position. That is slow, and a wrong letter at one of the three call sites in a member would still compile. It would quietly send one member's entry, exception or exit events to another member's aspect.

I'll rename the fields on AspectMethodSet36 after what they wrap: ConstructorAspect, GetNameAspect, SetNameAspect, GetCodeAspect, SetCodeAspect, GetPriceAspect and SetPriceAspect. Then I'll update every reference. I considered two other options. One was a comment at each call site. The other was descriptive properties that forward to the old fields. Both keep the letters around as a second name that can drift from the first, so renaming the declarations themselves is cleaner. Each renamed member still appears three times per wrapper, in OnEntry, OnException and OnExit. All three references have to change together, or the build breaks. I would rather get that compile-time failure than a silent mismatch.

The behaviour has to stay identical. The calls, their order, the arguments and the FlowBehavior handling all remain as they are. That includes the constructor and getters swallowing the exception on Continue and Return, and the getter then returning the default value it set before the try. The only risk outside the compiler is something that looks up these members by name at runtime, through reflection or serialization. I still need to check for that before I rename. The holder may also declare other single-letter members that sit between the ones I'm renaming, probably initializers or setup helpers. I need to look at them and name them consistently, not leave them half-done.

The same scheme applies to the other holders. AspectMethodSet35 backs RecordState's metadata and timestamp accessors. AspectMethodSet05 backs SqlHistoryFeature's EscapeSpecialCharacters and Initialize. AspectHelper backs PleaseWaitForm, including its static initializer call, which becomes Initialize. All of them should follow one naming convention, so a reader learns it once. I'll search the project for remaining single-letter references on any of these holder classes so none are left behind.

The first thing to pin down is that the project builds, since a build break is where a missed reference will show up. Beyond that, a test should check the wiring for one or two members. Setting Price should reach OnEntry and OnExit on the set-price aspect instance and on no other. Reading Name when the aspect sets FlowBehavior to Continue after an exception should still return the default string. Those checks would catch a mapping mistake made during the rename, which the compiler cannot see.